CFFinder's permission helpers, SetCompanyFilePermission and ValidateUserRPermission, have no test coverage. We want tests showing that they succeed for an existing company file and fail, reporting an error, for a path that does not exist. Without such tests, regressions in file-permission handling go unnoticed.

The test class already builds files under a temporary _root through MakeFile and exercises CFFinder's search and reporting. The permission helpers are not covered at all. SetCompanyFilePermission returns a bool. ValidateUserRPermission takes the path, a ref owner name, a numeric argument, a bool flag and a ref error flag. I add one fact test that creates a real .qbw file through MakeFile and builds a second path under _root that is never created. That way both branches come from the same fixture with no extra setup.

The test should require true from both calls on the existing file, and that errorOccurred stays false after validating it. For the missing path, both calls should return false, and validation should set errorOccurred to true. I pass 0 and false for the middle arguments and reuse the same ownerName and errorOccurred variables. Running the existing path first matters, because it shows the flag starts false and only the missing path turns it on. I don't assert ownerName, since its value probably depends on the platform.